Several tests set up a returning player the same way: they create a fresh temp data folder, boot the game once, then open the saved user database and adjust it. Each test copies this setup. It should live in one shared place, so the tests stay short and consistent.

Today each test builds its own folder name from a prefix and a new GUID under the temp path. It calls BootTests.Play with "frames 200\nquit\n" so the game writes persistent/user.db. Then it opens an SQLiteConnection on that file and runs its own updates. The boutique, quest-rows and mannequin tests all repeat this, with small differences such as System.IO qualification. I want one internal static helper in BootTests, next to Play and Shown. It takes the name prefix and an Action over the connection, and returns the data folder. Passing a callback keeps the connection inside a using block, so it is disposed before the caller plays again on the same folder.

Some callers still need the user.db path afterwards. They can rebuild it from the returned folder. The mannequin test runs two statements, so it passes a block lambda. Other tests that use the same pattern probably exist and need a look. The existing tests already cover this: their behaviour should not change.